When hovering a portal that routes to the main portal, the "to main" hint is drawn in a hardcoded color literal, not the color the rest of this code uses for the main portal. Changing that color means hunting for stray literals. The hint should follow the one shared main-portal color, so all main-portal text stays consistent.

In the hover text patch, the last branch handles a portal that has a main route. When PortalNetwork.TryGetMainRoute succeeds, it appends a line built from Lang.T("hover_to_main", …) with the display tag of the main portal. The tag goes through PortalSelectorUI.SafeText. The line is wrapped in a color tag with the literal #ffcc5c. The out variable is called main2, which says little about what it holds.

I'll build the opening color tag by interpolating MainColor, which I expect is already the shared main-portal color in this class. I still need to check that it exists there and that its value works inside a rich-text color attribute, either as a hex string with the leading # or as a named color. Otherwise the tag breaks. I'll also rename main2 to mainPortal for readability. The localized text, the sanitizing of the tag and the closing tag stay exactly as they are. A test should confirm the hover line now uses the same color value as MainColor and otherwise renders unchanged.